In the scenario editor's tech list window, clicking a tech does nothing, and creating a new tech does not open it for editing. Clicking a tech, or adding a new one, should open that tech's editor so its details can actually be edited.

At the moment TechItem_onClick has an empty body, so clicking an item in the list has no effect. The create-new handler calls diseaseLab.CreateNewTech(param.techType) and then passes the last entry of techItems to TechItem_onClick. Nothing refreshes the list first, so techItems probably still reflects the old set and that call lands on the wrong item, or fails if the list is empty. My plan is to have the click handler open the tech core window through WindowManager.instance.OpenWindow. It will pass the index that diseaseLab.GetTechIndex returns for param.techType and tech.tech, plus param.techList and param.techType.

Passing an index instead of the Tech object keeps the params in line with how the lab stores techs. For the create path, I'll call DrawTechs() before picking the last item, so the new tech has a UI entry. That relies on DrawTechs rebuilding techItems in lab order with the new tech at the end, which I still need to check. A test should confirm that clicking opens the editor on the matching index, and that adding a tech opens the editor on the newly created one.